The named flags on the mission message call, `Mute` and `isViber`, do not say what they control. Anyone reading a mission script such as `Mission_2` has to guess what each `true`/`false` means. Once the message method's parameters get names that match what they do (whether a message ends the mission, and whether it is a talk line), every mission call site has to use the new names and still compile. Each step of mission 2 must show exactly the messages it shows today.

In `Mission_2`, several mission steps call `messager.SendMessage_text`, passing `this` and `won_Money` positionally and two flags by name. The first flag, `Mute`, is always `false`. The second, `isViber`, is `true` for the briefing step and for step 1, and `false` for the other steps. Because the flags bind by name, renaming the parameters in the messager's declaration breaks every one of these calls at compile time. So this file has to change together with that declaration. The new names I am working to are `isFinish` and `isTalk`. They probably describe the flags' role better, but I still want to confirm that in the method body.

I keep named arguments instead of switching to positional ones. The whole point is that a reader sees what each boolean means at the call site, and bare `false, this, won_Money, true` would lose that. With the first flag named and in first position, C# still accepts the positional `this` and `won_Money` after it. Each call keeps exactly the values it had: `false` for the first flag everywhere, and the same `true`/`false` per step for the second. This is a pure rename with no change in behaviour.

Other mission scripts probably call `SendMessage_text` the same way, and each of those needs the same update. The project's scene-building code should be checked for anything still using the old names. A test should confirm that the project compiles. It should also step through mission 2 and confirm that the briefing and step 1 still take the talk path, while steps -1, 0, the witness step and the final pointer step do not, with no message treated as finishing the mission.